The CT entity model has no way to navigate from a production KPI gate to the assembly line it belongs to. Code that works with a gate has to look up the line by hand. The WO model has a similar gap: rack assignments expose only a raw WOHId, with no navigation back to their work order header. I want both relationships available as navigation properties, loaded and saved through the context like the existing AppList/AssocUserPriv relationship. The round-trip tests should cover both.

Right now the CT round-trip test saves an AppList with two AssocUserPrivs and one AssemblyLine built with CreateAssemblyLine. It asserts four saved rows, then reads them back and checks the privs' AppId and the line's name. ProdKPIGates is not exercised here. A gate probably only carries a key to its line and has no navigation property. On the WO side, the test checks that each Delv2RackAssigned row has the header's WOHId. That only proves the foreign key value. It says nothing about whether the relationship is mapped.

I'll add an AssemblyLine navigation on ProdKPIGate, and probably the inverse collection on AssemblyLine, in the model and mapping. I'll also add a WOHeader navigation on the rack-assigned entity. I'm not making callers set the key scalars. In the test, I hold the line in a local, attach it to a new gate named "G1", and let SaveChanges fix up the key. That means the gate is saved while the line's key is still 0, the value passed to CreateAssemblyLine, which matters if the key is store-generated. The relationship has to resolve through the navigation, not a stale key. The save count goes from 4 to 5.

For reading back, I'll use Include("AssemblyLine") on the gate and assert the line name is "Switchboards". That confirms both the mapping and eager loading. In the WO test I'll replace the key comparison with Assert.Same(header, a.WOHeader). Within one context the identity map should give back the same header instance, so this checks that the navigation is wired rather than just that the ids match. I still need to check how those assignments get loaded, and whether that relies on relationship fixup rather than explicit loading.